The battle tests' helper that taps until the current enemy falls can't be trusted. It decides an enemy died when the enemy's HP after a tap is no lower than before. That misses a kill whenever the next enemy starts with less HP than the last one had left, and it can't tell when one tap fells more than one enemy. Tests that must stop on a boss or a particular enemy can therefore land in the wrong place. The helper should detect kills directly, and those tests should stop on the enemy they mean to.

Today TapUntilKill loops up to 200 times. It records Battle.Enemy.HP, runs a Tap, and returns as soon as the new enemy's HP is at least the old value, on the idea that a fresh enemy arrives at full health. That is an indirect signal. It fails when the replacement has less HP than the previous enemy had left, and it says nothing about how many enemies went down. I'd rather count actual kills. The player save already keeps achievement counters, so I'll add a small Kills property that sums GetAchieveValue for MonsterKill and BossKill, parsed to int through ToStringForever. The helper then taps until that sum changes, still bounded at 200 taps, and asserts it rose with the existing "the enemy still stands" message.

Counting kills shows something the old check hid. A tap at high level carries a star whose damage can also fell the next enemy. The kill count then jumps by two and the test is past the enemy it wanted. The assert only needs the count to rise, so the helper itself passes. The two boss tests, though, need the boss still standing after the first kill, and J42 needs the enemy after the boss still there.

So I'll lower the levels instead of making the helper stop mid-chain. In the partner boss tests, level 14 gives a tap of 50, enough for the 50 HP enemy, while its star of 300 leaves the 348 HP boss alive. In J42, level 30 gives a star of 1356, below the 1500 HP enemy after the boss. I'll put these numbers in comments beside the settings. The tests should still prove IsCurEnemyBoss after the first kill and that the scenery change follows.